The unpacking of a plain .zip component assumes a backslash separator when it builds the installation root, so installs off Windows misbehave. It should use the platform's separator. The path checks and the atomic file replacement should also become reachable from tests.

Today the root is built by trimming trailing backslashes from Path.GetFullPath(installDir) and appending a backslash. Target then joins that root with the entry's relative path from Zip.RelativePath and, going by the comment, checks with a prefix test that the result stays under the root. Zip.PathFromName already turns '/' into Path.DirectorySeparatorChar, so full paths use the platform separator. On a system whose separator is '/', the backslash-terminated root would probably never match as a prefix, and a trailing '/' would not be trimmed. Using Path.DirectorySeparatorChar for both the trim and the appended character keeps the trailing separator the comment asks for. That separator is what stops a sibling folder with the same leading name from passing the test.

I also make Target and Replace internal so tests can call them directly. Tests should pin down that an entry resolving to a sibling folder with the same leading name is rejected, and that a normal entry lands under the root. They should also show that Replace overwrites an existing target file. Whether other callers still hard-code '\\' needs a look.